When frames arrive faster than the G-FOLD worker solves, as in HostRun with wait 0, each re-solve plans from the state at the moment it was started. By the time its plan is adopted, the craft has already flown on, so the new plan starts from a stale position. Re-solves should plan from where the craft will be when their plan is actually flown.

Today the Gfold phase calls Resolve before Track, starting a new solve from the current r and v. Adopt takes whatever result the job has ready, whenever it arrives. With a slow worker the adopted plan is anchored to where the craft was at the solve's start, not where it is now. Its first nodes therefore pull the craft back toward a past state.

My fix is to have each re-solve plan from a state predicted a fixed lead (LeadS, 0.3 s) ahead, with the job's SimTime set to that time. Adopt then skips a Gfold-phase job until now reaches its SimTime, and blocks on a new Wait on the job if the worker is still late. I am not adopting the result as soon as it is ready, because that would still mismatch the plan's start time. I move Resolve after Track and Smooth, so it probably predicts from the command just computed. The first Planning solve keeps its old behaviour. The test sets GfoldIntervalS to 0 and checks three things: the job's SimTime lies 0.2 to 0.3 s ahead, PlanStart equals it once adopted, and the plan's first position matches the craft's ENU position within 0.5 m.